When an imported IPU text line has a non-numeric first column, it is given a sequential ID. That ID can equal a real listing ID, so the line picks up another row's PaidAmount. Such lines should not be matched to any listing row, and PaidAmount should stay 0.

In the import loop, the first token is read as the row ID. When it is not numeric, newRow.Id falls back to ++counter, which gives 1, 2, 3 and so on. Later, the line looks up OrdinalList.Find by Id and copies PaidAmount from the first listing row that matches. A counter-made ID lives in the same number space as real IDs, so "1" from the counter can match the listing row whose true ID is 1. The import then quietly attaches a payment that belongs to a different voucher.

I don't want to change how the counter works or to drop those lines, since other code may depend on every row having an Id. So I'll keep a local flag for whether the Id was generated and skip the listing lookup when it is. That leaves ordinalListRow null, the existing no-match path runs, and PaidAmount stays 0, just as it does for any unmatched row. I'll also reword the comment so it no longer says these lines match the wrong row. A test should import a non-numeric-ID line next to a listing row with Id 1 and check that PaidAmount is 0, and should check that numeric IDs still match.